The device registration query returns wrong or empty values for host name, MAC address, description and location. It reads them as unqualified columns from the base tables, but the server's device writers store these four fields on the network interface record for the device's current address. Registration data coming out of this query should show the host name, MAC address, description and location of the interface the device is reached on now. Devices without such an interface row must still come back as one row.

Today SelectDeviceRegistrationBaseInfo selects host_name, mac_address, description and sys_location as bare column names. It takes DeviceBaseInfo as the base and LEFT JOINs Device, DeviceCapability, DeviceFirmware, DeviceNetwork and the other satellite tables. As I understand it, the device writers now keep these values on the DeviceNetworkInterfaces row for the device's address. So whichever table currently resolves those bare names is not where current data lives, and registration reports stale or missing identity fields.

I plan to LEFT JOIN DeviceNetworkInterfaces on both device_id and ip_address, matching against Device. A device can have several interfaces, so joining on device_id alone would multiply the result rows. Pinning the join to Device.ip_address should keep one row per device, as long as each device/address pair has only one interface row. That uniqueness still needs checking. Using LEFT rather than INNER keeps the promise in the summary that a device with no matching row still returns a row, with NULLs. I qualify all four columns with the table name so they cannot be ambiguous against the starred satellite columns. The interface table names the description column sys_description, so I alias it AS description to keep the column name the readers expect. I also update the summary comment to say where these fields come from.

Callers that map by column name should need no change, although it is worth checking any ordinal-based readers. A test should cover three cases. A device whose interface row matches its current IP must return that row's host name, MAC, description and location. A device with an extra interface on a different address must still produce exactly one row. A device with no interface row must return one row with NULLs in those four fields.